The accessory lookup helper that the ET200SP direct-connection plug rule relies on now takes one more argument, and this rule has to keep compiling and behave exactly as it does today. It must still find the "BusAdapter"/"direct" accessories and handle the 6ES7193-6AF00-0AA0 adapter. Stale namespace imports in the file should go as well.

Today AddPlugForDirectConnectionAutoRule calls SolutionProductHelper.GetAccessoriesInDeviceByArticleGroups with the device, the article groups "BusAdapter" and "direct", deviceGraph and ProductService. It then looks through the result for the accessory with Mlfb "6ES7193-6AF00-0AA0". The helper is probably gaining an extra parameter as part of a wider rework, so this call has to supply it. This rule has no meaningful value for it, so I pass null explicitly. I prefer that to an optional default or an overload, because it keeps every call site honest about what it provides. I still need to check that the helper treats null as "no extra restriction" and so returns the same accessories it returns now. Otherwise this rule would quietly stop finding the adapter.

While I'm in the file, the imports Cyravex.Graph.Services and Cyravex.SelectionTool.Business.Rules.Base.Catalog look unused. I'll drop them after confirming nothing else in the file still needs them. Other callers of the helper need the same adjustment. A test should pin down that a device holding the 6ES7193-6AF00-0AA0 adapter is still picked up by this rule.